When digital input filter settings are applied across several channels, the "done" result shows only whether the last channel worked. An earlier channel can fail and the form still reports success. Separately, applying an operation mode when no valid mode is selected in the drop-down misbehaves. Both should report correctly or do nothing.

In the loop that applies the DI filter settings, each pass writes m_byDiConfigInfoArray and the minimum signal widths for channel i. It then assigns the combined result straight to bSetConfigDone, so every later channel overwrites the earlier outcome. The fix is to AND each channel's result into the flag with &=. For that to work, bSetConfigDone has to start out true before the loop. I still need to check its initialization, because if it starts false the loop will always report failure. A test should fail one middle channel and confirm the final flag reads false.

ApplyDiOperationModeSetting takes idxOpMode, probably from cmbxDiOperationMode.SelectedIndex, which is -1 when nothing is selected. An out-of-range index should not get as far as copying and changing the config array. The cleanest guard is an early return when idxOpMode is below zero or at or above the combo box's Items.Count. Returning quietly seems right here, since there is nothing to apply.